When SPED ICMS/IPI file generation fails partway through, the output file stays open and locked. If a file with the same name already exists, stale bytes can remain past the new content. The file should always be released and should contain only freshly written data.

Right now the generator opens a FileStream on the timestamped path with FileMode.OpenOrCreate and wraps it in a StreamWriter. It then calls each block writer, Bloco0BLL.writeBloco0 through Bloco9BLL.writeBloco9, and calls fs.Close() only at the end. If any block writer throws, the catch runs without closing anything. The handle leaks until finalization, and the file stays locked and probably half-flushed. OpenOrCreate also doesn't truncate. The name only resolves to the second, so a regeneration within the same second, or any existing file at that path, could leave trailing old bytes after a shorter new write.

I'll wrap both the stream and the writer in using blocks so they get disposed on every path, including exceptions. I'll switch to FileMode.Create, which truncates. The explicit fs.Close() stays inside the block; it is harmless because Dispose after Close is a no-op. A try/finally would also work, but using is simpler. The catch block doesn't need to change. A test should pin down two things. After a block writer throws, the file can be reopened for exclusive access. Writing over an existing longer file leaves no leftover content.